The survival controller still fills a dummy enemy's levels through the old `specificLevel` array. The unit level class now keeps one named field per stat, so this code no longer fits it. Survival dummies should still get five randomized, clamped stat levels, one for each stat by name. Otherwise survival waves no longer build against the reworked level model.

At present, when a survival wave spawns, the controller picks a spawn dummy and assigns `dmy.unitLevel.specificLevel` a new five-element int array. Each element is `Random.Range(unitLevel - level_random, unitLevel + level_random)` clamped to 0..10000. The unit level type now exposes named fields instead: `aAttackPowerLevel`, `aMovingSpeedLevel`, `aDeffenseLevel`, `aAttackRangeLevel` and `aFireSpeedLevel`. The new commander's `setupAbility` already sets three of those fields, and `OS_GameUtil.getOverallLevel` reads all five. So the array assignment has to go.

I'll write each field directly, keeping exactly the same draw and clamp, so the distribution stays as the comment describes. The order I'll use is attack power, moving speed, defense, attack range, fire speed. The old array had no names, so I can't confirm its index order matched that, and I should check whatever used to read `specificLevel`. I'm keeping `Mathf.Clamp` because a low `unitLevel` minus `level_random` can go negative. Integer `Random.Range` excludes its upper bound, which the comment already reflects. A test should check that every field of a spawned dummy lies in [level - random, level + random) and within 0..10000, and that level 0 never yields a negative value. Any other writers of `specificLevel` still need a look. `OS_RunController` changed in the same refactor, where squad members became unit types directly.